The graphics quality setting is saved and checked as bare integers: 1 for high and 0 for low. SettingsMenu and NebulaCreator each hardcode what these numbers mean. If either side changes, nebulas could silently stop appearing. Both places should refer to one named definition of the high and low settings.

SettingsMenu's coroutines pass literal integers to settingsScript.SaveSettings: 1 when switching to high and 0 when switching to low. A comment notes that NebulaCreator checks for 1. NebulaCreator's CreateNebula compares settings.settings against a literal 1. The only link between the two files is a pair of comments, so a change to one number would not be caught. I want SettingsMenu to own a SettingsState enum with hi and low members, since it is the class that saves the value. Both the save calls and the nebula check will cast those members to int. That keeps the int-based SaveSettings signature and the stored format unchanged.

The enum values must keep low as 0 and hi as 1. Otherwise settings already saved by players would be read the wrong way. Outside these two files, any other reads of settings.settings probably still compare against raw numbers and need a look. A test should check that saving the high setting and then calling CreateNebula creates a nebula, and that saving the low setting does not.